The Old Kingdom Egyptian length tradition defines its sub-units of the royal cubit (digit, palm, hand, fist, double palm, small and great span, sacred cubit, remen, small cubit) as fractions multiplied by a local constant equal to 1. The constant adds nothing, because every Multiple is already relative to the cubit, and it makes readers wonder whether it is a conversion factor or a placeholder for something else. The ratios should be written as plain fractions of the royal cubit so the table reads like the reference it records. Every resulting unit value must stay the same.

Right now the Egyptian tradition builder makes the royal cubit from Petrie's 20.62 inch. It then declares `const double royal = 1.0` and passes factors such as `royal / 28.0`, `royal * 5 / 28.0` and `royal / 3.5` into `Multiple(cubit, ...)`. The first argument already makes each factor a multiple of the cubit, so `royal` only multiplies by one. The khet, iteru, setjat and khar entries in the same list already use bare literals like `100d` and `2.0 / 3`. So the fractional entries are the odd ones out, and the constant hints at a scaling step that does not exist.

The fix is to drop the constant and write each ratio directly: `1.0 / 28.0`, `5.0 / 28.0`, `3.0 / 14.0`, `1.0 / 3.5` and so on. I considered keeping a named constant and renaming it to something like a "cubit fraction base". That still leaves a meaningless factor of one. The cubit itself is already the named base of every `Multiple`, so a plain fraction is the most honest form.

The one thing to get right is numeric equality. In the old form, `royal * 5 / 28.0` evaluates left to right as `(1.0 * 5) / 28.0`, which gives the same double as `5.0 / 28.0`. `royal / 3.5` becomes `1.0 / 3.5` exactly, and `royal / 2.0` becomes `1.0 / 2.0`. Each new literal must keep a double operand, written as `5.0` and not `5`. Otherwise `5 / 28` would be integer division and give zero; that risk exists only for a case like `5 / 28`, and writing `.0` avoids it. Ids, symbols, the precision argument `1` and the khar note all stay as they are. Nothing outside this method should need to change.

A test should check that each `egy.ok.*` sub-unit still resolves to the same value relative to the cubit. The expected values are digit 1/28, palm 1/7, hand 5/28, fist 3/14, double palm 2/7, small span 3/7, great span 1/2, sacred cubit 4/7, remen 5/7 and small cubit 6/7. It should also check that the tradition still has the same number of units.